The record form misbehaves in several ways. If downloading records fails, the error is shown but the form still tries to load customer info. Reloading the records, for example after a save, breaks the control bindings. Save failures are silently ignored. Password validation is skipped on one branch of the save checks. The form should stop cleanly on download errors, rebind without errors, report failed saves to the user, and validate the password on both branches.

In the download worker, the catch block shows the exception and then falls through to LoadCustomerInfo(dsRecord), so a failed fetch still tries to load whatever dsRecord holds. I want to request cancellation on bwDownload and return right after the message box. BindDataControls calls DataBindings.Add for each control and never clears them first. When isCurrencyLost makes bwSaveRecord_RunWorkerCompleted call DownloadRecords again, the rebinding probably ends up adding a second binding to the same "Text" or similar property, and WinForms throws on that. I'll clear the DataBindings of every control in the list before re-adding: txtName through txtDateModified, plus cbxRule and chkIsActive. This is simpler than tracking whether the controls are already bound, and it is fine if dtRecord is a fresh table.

bwSaveRecord_RunWorkerCompleted calls SaveRecordsEnd and never looks at e.Error. An exception thrown in the save worker therefore disappears. I'll show e.Error.Message after SaveRecordsEnd, so the UI still resets. In the validation block, IsValidPasswordEntry runs only inside the inner if. I'll add an else branch so it runs there too. Tests should cover: a forced download exception leaves no partial load, repeated reloads don't throw, a failing save shows an error, and an invalid password blocks saving on both paths.